ArchiveControl's code is being reworked together with new archive options and a shared archiver abstraction. Its construction, the TemplateChanged event and the document-type-to-template wiring should be defined in one place only. The control must behave the same as it does today.

Right now this file holds the whole code-behind of ArchiveControl. The constructor calls InitializeComponent. The file declares ResendToLantalix and TemplateChanged. One handler forwards the original sender and args through TemplateChanged so the host can rebuild its index list. cbDocumentType_SelectionChanged sets cbTemplate.ItemsSource to the Templates of the selected DocumentTypeModel, or to null when the selection is missing or of another type, and logs a debug line. I am taking the constructor, the TemplateChanged declaration and the document-type handler out of this file. ResendToLantalix, MailMode and the forwarding handler stay.

This is only safe if those members still exist on the class. The forwarding handler here still invokes TemplateChanged. The XAML probably names cbDocumentType_SelectionChanged. A control built without InitializeComponent would have null named elements. So I still need to check that another partial part of ArchiveControl declares the event, the constructor and the handler. If none does, the XAML must be rewired. A test should pin down three things: the control loads with its named controls set, a null or foreign selection clears the template list, and TemplateChanged still passes through the original sender and args.